The project no longer compiles in the gamepad cursor code. The name `InputDevice` now means two things: our own device-type enum (the one compared against `InputDeviceManager.DeviceType`) and Unity Input System's device class. The control-scheme switch must keep assigning the same devices in the same order. The cursor's nested interfaces also need to be declarable across more than one file.

When the control scheme changes, the switch stores 0, 1 or 2 under `CONTROLS_SCHEME_KEY`. It then builds a plain `InputDevice[]` from `Mouse.current`, `Keyboard.current` and `Gamepad.current` and assigns it to `playerInput.actions.devices`. Scheme 2 puts the gamepad first; scheme 1 and the default put the mouse first. Other code now compares against the enum value `InputDevice.Gamepad`, so the unqualified `InputDevice` probably binds to our enum instead of the type from `using UnityEngine.InputSystem`. Either way it is ambiguous, and the array of Unity devices no longer type-checks. A file-level alias such as `using InputDevice = UnityEngine.InputSystem.InputDevice;` would also work, but it would hide the project enum for the whole file, and this class probably uses that enum elsewhere. So I fully qualify the three array creations and keep the device order exactly as it is. `Gamepad.current` can still be null, and that behaviour stays as it was. The same qualification probably has to be applied wherever else Unity's `InputDevice` or `InputControl` is named.

`GamepadCursor` is already partial. I am making `IGamepadCursor` and `IGamepadCursorUpdate` partial as well, so their members can be split across files without touching the implementers, such as `PlacePoster`, `PourBeer`, `SecretKnock_IO` and `GrabManga_IO`. A test should confirm that the project compiles. It should also check that each scheme value saves the matching float and sets the devices in the expected order.